The Redshift SQL parser's matching code no longer builds against the current matcher runtime. The shared runtime now lives under the Zenletia namespaces, and its cursor-allocation call and helper types have changed. The Redshift side has not been updated to match, so anything that depends on it cannot compile. That includes the Redshift script loader.

Bring these rules back in line with the runtime so the project builds again. Parsing behaviour must stay exactly as it is: the same statements are accepted, and they produce the same AST nodes and error reports.

Every rule in this file follows the same pattern. It declares a cursor holder `c`, asks the stream `s` for one with `s.MλAlloc(out c)`, takes `c.c.RootIndex`, and then steps through tokens with `MoveNext`, `Save` and `MλMatch` against token kinds such as `_AUTO`, `_BACKUP` and `_ALTER`. On failure it jumps to labels like L2 or L3. One rule, the one that collects a column name together with a DISTKEY token, keeps that pair in a local `C` of the generic helper type `f<SqlName, Token>`, initialised to null. The header also imports a `Property` alias, `Zenletia.Common.Tools.Coco` and an `RSE` alias for the Redshift error class.

The runtime these rules compile against has changed under them. The allocation call now probably takes its holder by `ref` rather than `out`, so the holder is reused rather than produced fresh. The two-slot helper `f<,>` no longer appears to exist. Some of what the rules touch probably now sits in `Zenletia.Matchine.Runtime.Collections`, which is why the Pg parser files are being moved off their old Artinsoft imports at the same time. Until this file follows, the whole Redshift parser assembly fails to build.

I'll switch every `MλAlloc(out c)` to `MλAlloc(ref c)`. I'll add the Collections import and drop the three usings that nothing here uses any more. For `C`, I'll use a value tuple whose fields have names (`columnName`, `tkdistkey`), initialised with `default`, rather than inventing a local replacement for `f<,>`. That keeps the file dependent only on the runtime and the language. The named fields also say what the slots hold, which the old generic never did.

The `ref` change has a catch. A `ref` argument must already be definitely assigned, where `out` never required it. I need to check that every declaration of `c` in these rules has an initialiser, or the compiler will reject the calls. I also need to think about what the runtime does with an incoming holder that is already set.

`C` has a second catch. It goes from a nullable reference to a value type. Any later `C == null` test or null-based "nothing captured" check would silently change meaning or fail to compile, so I have to find where `C` is read and assigned. Reads of the old slot members need to become the new field names. Assignments need to build a tuple.

Removing the aliases is only safe if nothing refers to `Property`, `RSE` or a Coco tools type. A build will confirm that. The other Redshift parser file is getting the same kind of import cleanup, and the two should agree.

Tests should pin down that behaviour is unchanged. They should parse a Redshift ALTER TABLE that alters DISTKEY to a column, ALTER with AUTO, and the ENCODE and BACKUP column attributes. Each should give the same AST as before, including the captured column name and DISTKEY token. A statement that fails partway should still report the failing token through `MλFailed` and recover at the same point. The tests should also run through the Redshift script parser, since its nested parser is this one.